The command-driven harness for the game and the graphic asset creator scene can't exercise much of what a player does. Two quick taps never register as a double tap. Drags only use the left button. There is no scroll wheel, touch or two-finger gesture. A "set" with no value fails instead of clearing a field. The creator's previews have no palettes to show. Share calls go unseen, and quitting never tears the scene down. I want scripts that can drive all of this and print the preview colours, camera state and share requests, so behaviour can be checked from the output.

The harness reads one command per line, acts through the fake Input, steps the Engine, and then runs a number of frames while it watches the state machine. A "tap" presses and releases the mouse and then returns FramesPerCommand, which is 60 frames. At the game's pace that is about a second, so two taps in a row always fall outside the half-second double-tap window. For taps, and for the new touches, I'll return a shorter FramesAfterTap of 15, a quarter second, and leave everything else at 60. A drag always calls SetMouse with the default button. I'll take an optional sixth word, 1 for right and 2 for middle, and pass it to every press, move and release, so a camera drag on another button can be scripted.

Mouse-only input can't cover mobile. I'll add "wheel", which sets a vertical scroll, and two touch commands. "touch" is a single finger: a hold of N frames when given three arguments, or a drag when given four. The default hold is ten frames, because a touch places a body after about a tenth of a second. "fingers" takes two points and two spacings, and places two fingers side by side, so one command gives a pinch plus a pan. I'll put both through one Touch helper: Began, then Stationary for the rest of the hold, then ten Moved frames if the fingers go anywhere, then Ended, and finally no touches. Fingers builds each frame's touches, and a Moved touch's delta is a tenth of the way, to match the per-frame motion. Because of the SequenceEqual check, a tap skips the move loop. With "fingers" the hold is 1, so Stationary gets zero steps. That needs checking against how Engine.Step treats zero, though it probably does nothing.

"set" splits the line into at most three words and always reads index 2. A field set to nothing throws, so the harness can't clear a name or size. I'll treat a missing value as an empty string. A slider still needs a number, so an empty value there will still fail to parse, which is the right result.

The state dump only lists texts and options. For the creator I'll walk every MeshRenderer's shared materials and print any of _Color, _AltColor and _AtmosphereColor that are present, plus the middle pixel of a _MainTex ramp. Each line is labelled by the parent and renderer names. I'll also print the camera's radius, position and followed body. The camera comes from Game.CameraController in the game, or from a child in the creator. For those previews to show anything, the creator scene needs palettes. Each kind gets two, with as many colours as its preview reads: four for planets, two for moons, gas giants and rings, one for stars. The converter also needs a 256 by 128 source map. The creator tests now read these defaults instead of building their own.

Sharing goes through AndroidJavaObject, which records its calls in Requests. After each frame in Run I'll print them the way OpenURL prints its link, and then clear the list so nothing is printed twice. At the end of the script I'll call Engine.DestroyAll, so OnDisable and OnDestroy run as they would when the application quits. Without this, teardown bugs never show up.

For tests, two "tap" commands in a row should register a double tap, and a right-button "drag" should reach the camera's handler. A "touch" held for ten frames should place a body, and "fingers" with different spacings should change the camera radius. Clearing a field with a bare "set" should work. The creator's state dump should print the default palette colours. A share should print "Android:" lines, and the end of a script should run destroy callbacks without exceptions.